The type-mapping helpers in this metadata class, which compute RFC lengths, display lengths and type characters for ABAP types, are harder to read than they should be. Almost every return site wraps its plain value in an explicit nullable constructor, and the packed-number length calculation uses uninformative local names. I want these methods tidied so they read like ordinary C#, with meaningful names for the division parts. Every method must return exactly the same values and throw the same exceptions as today, because the extractor relies on these lengths to lay out table columns.

The helpers in this area are small translation functions. One returns a nullable char for a type code; the others return nullable ints: a byte length that doubles Date and Time on Unicode systems, a display length, and an inverse that turns a display length back into a column length. Each of them returns null when a type is not covered. Almost every non-null return is currently written as `new char?(value)` or `new int?(...)`. That form is correct, but it is noise: the method signatures already declare nullable return types, and C# converts an int or char to its nullable form on return. One branch, `ByteSequence` in the length method, already returns a bare `columnLength`, so the file mixes the two styles for no reason.

The fix is to return the plain expressions and let the implicit conversion do the wrapping. I am not changing any return type, such as switching to non-nullable ints with a sentinel. The callers probably test for null to detect unsupported types, so the nullable contract stays. The `return null;` fall-through paths also stay as they are.

In the packed-number branch of the length method, `Math.DivRem(columnLength, 2, out num)` stores its result in `value2`, and the code returns `value2 + num`. The comment explains that this rounds up, but the names do not, so I will call them `quotient` and `remainder`. Then the sum reads as quotient plus remainder, which is the ceiling of half the digit count. I am keeping `DivRem` rather than rewriting it as `(columnLength + 1) / 2`. For negative inputs, C# remainder takes the sign of the dividend, so the two forms are not obviously equal, and I want no behaviour change.

The conditional expressions need one check. The Unicode doubling for Date and Time is a ternary whose branches are both int, and the `CharacterString` case is the same. Without the explicit constructor, the ternary still yields an int that converts to `int?` on return, so there is no type-inference surprise. The same holds for the arithmetic returns in the display-length and inverse methods: `columnLength + 2`, `columnLength + 1`, `columnLength * 2`, `displayLength - 2`, `displayLength - 1` and `displayLength / 2` all produce ints. The range checks in front of them, which compare against `2147483645`, `2147483646` and `1073741823`, are untouched. Their exception messages and parameter names also stay exactly the same.

Nothing outside these methods has to change. The public signatures are identical, so callers recompile without edits. I will still search the project for any reflection or serialization that depends on these methods, though that seems unlikely.

Because the change is meant to be behaviour-neutral, tests should pin down current outputs rather than new ones. For the length method, they should cover Date and Time on Unicode and non-Unicode systems, character strings doubling on Unicode, packed numbers with odd and even digit counts (nine digits giving five), and byte sequences. For display length, they should cover packed numbers with and without decimals and byte sequences doubling. They should also confirm that the `ArgumentOutOfRangeException` cases still fire at the stated limits. For the inverse, they should check each type and that a negative decimal count still throws. Finally, at least one unsupported type per method should still yield null.